The lamp drawing code builds its upright rotation with the hand-written expression -(float)Math.PI / 2. It should use XNA's own angle constants instead, so it matches the rest of the project's cleanup and reads more clearly. Nothing should render differently.

In the lamp's draw routine, two world matrices use Matrix.CreateRotationX(-(float)Math.PI / 2). One stands the bulb holder upright, combined with a translation up by 0.15. The other orients the shade side, abazurBok. The cast and division are noise: MathHelper.PiOver2 expresses the same quarter turn as a float constant. The related cleanup swaps the same pattern elsewhere, for the sphere's World rotation and the texture-coordinate divisors, so this keeps the files consistent. I only replace the angle argument. The order of the matrix products, the translation, and the NonPremultiplied blend state that is still set when the method returns all stay exactly as they are.

The result could differ only in the last float bit. (float)Math.PI / 2 rounds π to float and then halves it, which is exact. PiOver2 is a float literal, so both should be the same value. A check would compare the World matrices, or a rendered frame, before and after.